The printer-extension controls that hold check boxes or password boxes do not pass user input on to their view models today. Ticking or unticking a box and typing a password should reach the DataContext, and preview scroll bars should too, so the driver settings actually follow what the user enters.

This control's code-behind currently only sets itself up and selects the whole password when the box gets focus, so that new typing replaces the stored value. Nothing forwards a check-state change or a password edit to the view model. The code has no check-box behavior to lean on, and a PasswordBox's Password cannot be bound. So I add code-behind handlers that the XAML's Checked, Unchecked and PasswordChanged events probably need to point at. Each handler casts DataContext to dynamic and calls OnChecked(IsCheckedEnum.CHECKED), OnUnchecked(IsCheckedEnum.NON_CHECKED) or OnTextChanged(PasswordBox.Password).

Using dynamic keeps the control free of any one view-model type. The downside is that a missing method or a null DataContext only fails at runtime. I still need to check that every view model bound here has those members, and that the XAML wires up the events. This file may also need the Constants using for IsCheckedEnum. Three sibling controls get the same check handlers, another gets the same OnPasswordChanged handler, and the preview area gets an OnScroll handler. A test should confirm that checking, unchecking and typing each call the view model with the expected argument.